The gold-battle entry panel still gets its text from the MELNEDOR localization layer, and only it, through its `using MELNEDOR;` import. Other lobby and shop screens are moving to the NJG localization component. The goal is for this panel to read the same strings from that component as well.

Those strings are the gold title, the fee's gold suffix, the join-button states (join, channel closed, not enough gold) and the two popup messages. A screen left on the old layer keeps the project tied to two localization systems, and its text may drift from the rest of the UI.

Right now this panel pulls every localized string through `MELNEDORLocalization.GetBold`. That covers the title, the fee suffix and the three join-button captions. The same call supplies the popups shown when the channel is closed (`ui_message_close_gold`) or gold is short (`ui_message_not_enough_gold`). The `using MELNEDOR;` at the top exists only for that class. The sibling screens are switching to `NJGLocalization` with the same `GetBold`/`Get` calls and the same keys, so this file is one of the remaining holdouts.

I'll swap each call to `NJGLocalization.GetBold` and keep every key as it is. I'll also drop the MELNEDOR import. An alternative would be to keep the import and alias or wrap the old class. That would leave the dependency in place, though, and the whole point is to remove it. `NJGLocalization` is referenced without any new import, so it probably resolves through the `DiceClient` namespace or the global one. I should confirm that it compiles. I should also confirm that it exposes `GetBold` with the same bold formatting as before.

The control flow doesn't change. The label still checks `joinTime` first, so "closed" wins over "not enough gold" when both fail. The click handler still returns early with the matching popup. The thing to check is whether the NJG string tables contain `ui_gold_title`, `name_gold`, `name_join`, `name_goldbattle_close`, `name_not_enough_gold` and both message keys. If a key is missing, the player sees an empty or raw string instead of getting an error. A test should set up the panel for each combination of `joinTime` and `enoughGold`. It should check that the label text and colours come out as expected and that each click path shows the localized popup. It should also search the project for any `MELNEDOR` usages that remain.